The test harness makes every test register by hand the scenes it is going to pass through. Adventure tests call the loading-screen and warp-room registration before they navigate the menus, and battle tests register crate arenas by build index. Pogo and balls tests pass a fighter factory and a scene builder even for the default arena. If a registration is forgotten, the test fails for reasons unrelated to what it checks, and the same boilerplate spreads to every new test. Scenes and fighter prefabs should be available to tests by default. Per-test wiring should only be needed when a test really customises something.

Today the adventure tests call Rigs.RegisterLoading and Rigs.RegisterWarpRoom right after NewProfile or Restart. They do this so the menu path can load build 1 ("loading") and build 16 ("warp_room"). The battle tests do the same thing for the crate arenas. The match-based tests hand Match.Start a scene action and a fighter factory, and that factory fills gm.playerPrefabs. So the scene registry starts empty in each test, and each test has to know which builds its path will touch.

The fix belongs in shared setup, not in each test. In Match.Start I'll load prefabs through gm.LoadPrefabsIntoGamemode, the same way the game does. That lets me drop the fighter parameter along with PogoFighter and BallsFighter. Then a central Arenas.Register call can record the default builders for the known build indexes. The scene argument becomes optional, and when a test does supply one, it overrides the default. For the menu-driven tests, the loading and warp-room registrations probably need to move into whatever setup NewProfile and Restart use, or into Arenas.Register itself. I still need to check where that central registration runs for tests that never call Match.Start. The adventure file can only drop its explicit calls if those paths are covered.

Once the registration methods are gone from Rigs, the rig class is mostly just builders. The Enter and Exit trigger helpers belong with the match helpers, so I'll move them to Match next to a new Fall helper, which replaces Arenas.Fall in the battle tests. Every call site in this file changes from Rigs.Enter and Rigs.Exit to Match.Enter and Match.Exit. The behaviour stays the same: each still sends OnTriggerEnter or OnTriggerExit with the player's Collider.

Edge cases come first. Tests that customise the scene must still be able to override the default for a build. Examples are the pogo tests that set skill or adventure item type before building, and Oxide's "boss_oxide" scene name. So Engine.Register has to replace an earlier registration rather than fail on a duplicate, and I need to confirm it does. ElPogoLoco (build 24) used to set arenaType = 1 inline, so the default registration for 24 has to do that. Second, the adventure pad loop enters every pad in arena_info.indexes_adventure, and randomized adventures can move pads to other arenas. The move is only a selection change, but any test that then loads a scene needs that arena registered. BareArena probably still handles this for pad 3.

The existing adventure tests should pin down the behaviour. NewAdventure must still reach menu 18 and the warp room without explicit registration. Entering pad_1 must set selected_arena to 1 and lock the crate controller. Door_1 must play "locked", and door_0 must set modeOverride to 6. In the other files, the default-arena pogo and balls tests should pass with only a build number and gamemode given. That shows the default prefabs and scenes are in place.